A distribution folder created from the open gallery contains the location's library entry and the viewer settings, but not the gallery itself, so the recipient cannot open the gallery from it. The folder should also hold the gallery file, named after the location, and the creation should report failure if that file cannot be written.

CreateDistribution returns false when no location is open. Otherwise it copies the open location's library entry, copies the viewer settings file if it exists, and returns true. The gallery contents never reach the folder. The obvious way to write them is SaveGallery, but SaveGallery also calls SetGalleryFile, so the distribution copy would become the current file and the user's later saves would land in the distribution folder. So I'm splitting SaveGallery: the writing part becomes a WriteGallery that only writes and reports success, and SaveGallery calls it and sets the current file only on success.

CreateDistribution then returns WriteGallery's result for currentLocationName plus "." plus GalleryFileExtension inside the folder, so a write failure now counts as a failed distribution. A test should load that file back with LoadGallery and check the object names and a transform. SaveGallery needs its own test to confirm that saving, New and reopening still carry the gallery's data.